Choosing "select all" for inventory groups adds every group to the selection, even groups that are already selected. Those groups then appear twice in the selected list. Select all should leave each group selected exactly once, so the selection shows no duplicates and stays correct.

Right now SelectAllInventoryGroups loops over InventoryGroups and calls SelectedInventoryGroups.Add for each item with no check. If the user has already picked some groups, select all appends them a second time. The doc comment even admits that groups already selected appear twice. The fix is to skip a group when one with the same Id is already in SelectedInventoryGroups. I compare by Id instead of by reference or Contains, because the selected entries may be different instances of the same group. Reference equality could miss those, and I can't rely on the model overriding Equals.

The Any check is linear per group, which is fine for lists this size. I'll update the summary comment so it describes the new behaviour. A test should pre-select one or two groups, then call select all. It should assert that each group's Id appears once and that the total equals the number of groups. It should also check that select all from an empty selection still adds everything.